When a picture or chart is added to an existing worksheet that already has elements such as legacy drawings (comments), table parts or an extension list, the drawing reference ends up after them. Excel then treats the file as corrupt or repairs it. The workbook should open cleanly.

Right now, when the worksheet has no drawing reference yet, the code builds a `Drawing` element pointing at the drawings part and calls `worksheet.AppendChild`. That only works when nothing follows it. The worksheet schema fixes the order of children. `drawing` has to come before `legacyDrawing`, `legacyDrawingHF`, `picture`, `oleObjects`, `controls`, `webPublishItems`, `tableParts` and `extLst`. Sheets that already have comments, tables or extensions are common, and in those the appended element lands out of order and the file is invalid.

I'll find the first existing child that belongs after `drawing` and insert before it. If there is none, I append as before. I'm using the fully qualified `Spreadsheet.Picture` and `Spreadsheet.Controls` types because the names are probably ambiguous with drawing namespaces in this file. I'm not writing a general schema-order helper, since this one spot is the only place that needs it.

A test should add an image to a sheet that already contains `TableParts` or `LegacyDrawing` and assert that `Drawing` comes before them. It should also check that the file passes `OpenXmlValidator`.